The method that computes the caret's render scale stores the on-screen pixels per unit in a variable called d1, and the nearby comment refers to that name. Readers have to work out what d1 means. Give it a descriptive name so the math reads on its own, with no change in behaviour.

The method converts two local points, at x 0 and x 100, to screen coordinates with PointToScreen. It takes the distance between them and divides by 100 to get how many screen pixels one unit covers. It then returns 2.0 divided by that value, so the caret stays about two screen pixels wide at any zoom. The catch around it handles failures. All of this is correct. The only problem is that the intermediate is called d1, which says nothing, so the comment has to explain it, and the comment itself uses the name d1.

I'm renaming it to dPixelsPerUnit, which keeps the leading "d" and states the meaning. The comment's worked example changes to use the same name. No arithmetic changes, so there is no new edge case. A division by zero when the control is collapsed was already possible and stays as it is. The rename is local to the method. A test could check that at 2x zoom the method still returns 1.